Wherever we configure a Cayan payment terminal (the checkout flows, the device status checks, the move-in payment screen), the code casts the Cayan object to ProcessorBase just to set its device IP address and order ID. That is awkward to read and hides which property a value actually lands on. If Cayan exposes these values itself, the IP and order ID may never reach the member Cayan reads. We want these values to go straight to the Cayan instance in every payment path, so the device we ping and check is the one that is configured.

Today each setup site builds a Cayan, calls SetAuthenticationData, then assigns DeviceIpAddress, and in some paths OrderId, through an explicit cast to ProcessorBase. In one checkout path it is even a double cast, ((ProcessorBase)(Cayan)processor). ClerkId and FacilityNameDisplayedToCustomer are set on Cayan without a cast to ProcessorBase. The casts only matter if Cayan and ProcessorBase resolve these names to different members. If Cayan just inherits them, the cast is noise. If Cayan declares its own members that hide the base ones, the cast writes the base member, and Cayan's own logic, such as the ping, SendStatusCheck and the sale requests, probably reads a value that is never set. I still need to look at how Cayan declares DeviceIpAddress and OrderId to confirm which case applies. Either way, the intent at every call site is to set the terminal's address and order ID.

The fix is to drop every ProcessorBase cast and assign through the Cayan-typed reference, keeping ((Cayan)processor) where the variable is typed more broadly. I am not adding a helper that wraps the base assignment. That would keep the ambiguity in place, and the plain property access says what we mean. The same edit has to be made in every file that configures a Cayan: this checkout file, the move-in screen, and the file with the tcayan status checks. If one site is left behind, the behavior will differ between payment paths.

If Cayan does hide the members, code that later uses a ProcessorBase reference would see a different value, and that still needs a look. A test should configure a Cayan the way these sites do and confirm that the IP used for the status check and the order ID used on the transaction are the ones that were assigned.